When a user signs out and someone else signs in on the same client, the shared app state still holds the previous user's selections, meeting and call details, chat threads, contact requests, feedback count and profile flags. Signing out should clear all of this so nothing carries over between users.

The class keeps per-user data on a singleton reached through `Instance`: group and favourite selections, selected participants, calendar and meeting details, the chat thread collection and its count, external contact requests, the last created or updated group, active call details, the feedback count, `JcKey` and `IsProfilePicSet`. Nothing here clears these on sign-out, so they outlive the session they belong to. There is already a `ResetSelections` helper, but it probably covers only selection state. I will add a static `Reset` that calls it and then sets each reference property to null, the counts to 0 and `IsProfilePicSet` to false. Putting this in one method next to the state is clearer than scattering the clearing across sign-out screens.

Some edge cases need a check. Any code that reads `ChatThreadCollection` or the participant lists may assume they are never null. `CurrentPopup` is left alone, since closing it is `CloseCurrentPopup`'s job. The sign-out flow still has to be changed to call `Reset`. A test should fill every field, call `Reset`, and confirm each one is back to null, 0 or false.